The answers list in the main knowledge-base window fills in wrongly. Once there are more answers than fit on screen, or the window is not yet showing, the values for a new answer land on some other row. Rows then end up overwritten or blank. Separately, the full text of an answer joins pieces from every company and store, because question ids are shared between them. An answer can therefore show text that belongs to another client. Each answer should fill its own row, and its text should only come from the company and store currently loaded.

Each answer gets two rows in gridRespuestas, a header and the answer itself. After each Rows.Add the code finds the row to fill with Rows.GetLastRow(DataGridViewElementStates.Displayed). That returns the last row that is displayed, not the last one added. When the new row is scrolled out of view, or the grid is not on screen yet while the window loads, the values go into an earlier row or the lookup fails. The fix is to take the row at Rows.Count - 1. The second add already keeps its index in i, so that index could serve too, but Count - 1 names the newly added row directly in both places and reads the same. The fill of gridPreguntas finds its row with GetLastRow(0) instead, and should use the index that Rows.Add returns. One thing needs a look: if AllowUserToAddRows were on, Count - 1 would be the new-row placeholder.

GetAnswerText selects every SelmeLio_respuestas piece with a matching id_preguntas_origen, whatever the empresa or tienda. It should use the same scope LoadAllAnswers probably applies: filter by empresa when _database.idCliente > 0, and by tienda as well when _database.tienda > 0 inside that case. With no client set, it stays unfiltered. I build the WHERE clause in pieces and keep ORDER BY id at the end, so the pieces still join in id order. I bind both parameters every time. I still need to confirm that Mono.Data.Sqlite accepts a parameter the statement does not use.

A test should load answers where one has pieces stored out of id order. It should then check that each row holds its own respuesta and that the pieces join in id order, for example "Cambie el toner y limpie". It should also check that pieces from another empresa or tienda stay out of the text.